The property drawers still call the old ComponentTypes.ManagedReferenceRegistry helper and the old PortListView API. Those types have since moved and been renamed elsewhere in the project. The drawer should build against the current locations so the editor compiles and iterable port fields still show as reorderable lists.

This drawer first checks whether the field type is iterable by calling ComponentTypes.ManagedReferenceRegistry.IsInputIterable. If it is not, it falls back to PropertyFieldUtility.CreatePropertyField. If it is, it builds a PortListView and sets its picker text through SetPickerText. Then it makes the list reorderable with animated reordering, names it by the property key and adds the ElementLabel class. The registry and the list view have moved. The iterable check now lives on Core.SerializableTypes, and PortListView sits in the Metadata namespace with PickerText as a property instead of a setter method. So the drawer has to follow those moves.

I could add a using alias, as another drawer does for DropTargetManipulator. Here I use the qualified Metadata.PortListView at both call sites instead, which makes the namespace plain. The behaviour stays the same: the same early fallback, the same reorder settings and the same naming. Sibling drawers and the serialized-property extensions need the same Core.SerializableTypes swap. A quick test should check that a List field still draws as a reorderable PortListView whose picker text matches the preferred label, and that a non-collection field falls back to the plain property field.